Several places in the NeoBeat Forms code use cryptic or misleading local names. Examples are `manikin2` for the device being compared in `CloserThan`, `sda` for the ECG bytes, `discovMani`, `c` and `r`. They make the scanning and transfer logic harder to read. Rename them to say what they hold, with no change in behaviour.

In `DiscoveredNeobeatViewModel.CloserThan`, the argument is called `manikin2`, though it is just another discovered NeoBeat. The method first returns false when the two `Rssi` values differ by less than 11. Otherwise it counts kept samples, matched by position over the shorter `_lastRssis` list, where this device is more than 5 higher. Calling it `other` fits the existing doc comment, which already says "here" for this side. Every use changes together, and the thresholds and loop stay exactly as they are. Callers pass the argument by position, probably, but named-argument uses of `manikin2` still need a check.

The same cleanup applies elsewhere. `sda` becomes `ecg` in the ECG length check. `discovMani` becomes `discoveredDevice` in `RemoveInactiveDevices`. `c` becomes `clockStatus`, and `r` becomes `matchResult`. No test should change, since behaviour is untouched, but existing `CloserThan` tests should still pass and the build should compile cleanly.